Across the weather data synthesis code, callers explicitly cast return values to types they already have, such as Truebungszone[], Diffus_Fraction_DataList and double[]. These casts are noise and suggest the methods return something looser. The calls should read cleanly and rely on the declared return types.

In this file, both the lookup that hands out the shared static zone and the Truebungszone(int) constructor call getAlleTruebungszonen() and cast the result to Truebungszone[]. The cast probably does nothing, because the method most likely already returns Truebungszone[]. I still need to check its declaration before removing it. If the method returns object or Array, dropping the cast would break the build. The same redundant pattern shows up in the callers of Stundenwerte.getStundenWerteEinstahlungHorizontal, UmgebungsTemperaturStundenWerte and Functions.VerteileJahresStundenZeitschritteAufMonate, and on the GesamtSchiefeEbende and Temperatur properties. I am cleaning all of them together so the style stays consistent.

Dropping the casts does not change behaviour. The loops still pass the shared instance itself and not a copy, as the existing comment warns. One cast I keep is the interface cast of m_Rueckgabe to IZeitschritteRueckgabe, because that one is needed. No new test is required. The existing tests that build a zone by number and run the hourly and minute synthesis should pass unchanged, and a clean compile is the main check.